The IFC export puts the ceiling solid too high. Its Z location counts the skirt (baseboard) height on top of the floor level, the IFC slab offset and the ceiling height, so ceilings sit one skirt height above where they belong. The exported ceiling elevation should match the modelled ceiling height.

Where the ceiling area solid is built, IfcdefinitionAreaSolid.Position.Location.Coordinates gets its X and Y from the floor position plus the element's gravity point from GetGravPointElm. Its Z is z1 plus newRomeObj.IFCSLOffset plus newRomeObj.SkirtHeight plus newRomeObj.CeilingHeight, minus 30. The ceiling height is measured from the floor reference, not from the top of the skirt, so adding SkirtHeight lifts the ceiling by that amount. That is wrong whenever a room has a non-zero skirt.

The fix is to drop SkirtHeight from this Z sum and keep IFCSLOffset, CeilingHeight and the minus 30 as they are. I won't change CeilingHeight itself, because other code probably uses it as the room's ceiling height. Other places that add SkirtHeight to a ceiling or wall top still need a look, to see if the same mistake is there. A test should export a room with a non-zero skirt height and check that the ceiling solid's Z is z1 + IFCSLOffset + CeilingHeight - 30. It should also check that the result does not change when only the skirt height changes.